In the method that sizes the ground planes from the displacement texture, the two height values are named `tallest` and `shortest`, but the first is the bottom bound and the second is the top. Anyone reading it has to lean on a comment to decode the names. The variables should say what they hold, with the planes' behaviour left exactly as it is.

When `DisplaceRT` exists and is created, the code gets two values from `TextureHelper.DisplacementRange` through ref arguments. It shifts both by 0.5 so that mid-grey means zero height, scales them by `LayerPrePacker.StandardHeight`, and passes them to each plane's `SetBounds`. The comment itself admits that `(tallest, shortest)` lands as bottom then top. So the first value is the low end and the second is the high end, and the names say the reverse. That invites someone to "fix" the order in the call and flip every plane's bounds. Before renaming, I should look at the parameter names in `DisplacementRange` and `SetBounds` to confirm the first is the minimum and the bottom.

The cleanest fix is to rename the locals to `lowest` and `highest` and reword the comment to match. Swapping the argument order would change behaviour, and this is meant to be a readability change only. The order of the ref arguments, the shift, the scaling and the `SetBounds` call all stay as they are, and the else branch is untouched. No other file needs to change. A test, if one exists, should pin that each plane's bottom bound comes from the texture's minimum and its top bound from its maximum.